Spheremap textures converted to cubemaps come out wrong. A wide equirectangular image, such as 4096x2048, is supposed to give a square window of the equator, but the face that results does not hold the source picture. Square images with a side that is not a power of two, such as 1000, have the same problem after they are resized. The cubemap should keep the real image content: wide sources cropped square at their height around the centre, and non-power-of-two sizes scaled up to the next power of two.

When sourceTexture is wider than it is tall, the code calls sourceTexture.Resize(width, width, ...). Despite the comment about cropping to the equator, this makes the texture square at its width and does not crop anything. Resize only changes the texture's dimensions and format; as far as I understand, it does not resample or keep the existing pixels. The non-power-of-two branch has the same flaw: it calls Resize to NextPowerOfTwo of the height. So in both cases the Cubemap is built from a buffer whose contents are no longer the source image.

For the wide case I'll build a new ARGB32 Texture2D of height by height. I'll fill it from GetPixels over a height-wide block that starts at (width - height) / 2, which keeps the centre of the image, and correct the comment to match. For the power-of-two case I need real resampling. A small helper that samples GetPixelBilinear at pixel centres ((x + 0.5) / size) into a new square texture is simple and does not depend on GPU blits. Both paths need the source to be readable, and the loader probably already gives a readable texture. I still need to check that. When the width minus the height is odd, the integer division shifts the window by half a pixel, which is fine. After the crop the texture is square, so testing IsPowerOfTwo on the width is enough.

A test should load a 4096x2048 spheremap and check that the cubemap is 2048 and that a face pixel matches the centre-cropped source. It should also run a 1000x1000 image through the code and check for a 1024 cubemap whose pixels follow the original image rather than being blank or garbage.